Squadron meta-formation patterns do not pick up their prerequisites or sub-formations from the XML data. Every pattern loads as if it had none, so formation selection ignores the authored data. The pattern's prerequisites and sub-formations should load from the XML like the rest of the definition.

On SquadronMetaFormationPatternDefinition, Prerequisites and SubFormations are decorated with XmlElement mappings: PathPrerequisite and InterpreterPrerequisite for the first, SubFormation for the second. Both are declared with private setters. XmlSerializer only populates members it can assign publicly. An array property it cannot set is probably skipped, so both arrays stay null after loading. IsValid then works from empty data instead of what the designers wrote. The same private-setter pattern exists on many other IPrerequisiteProvider definitions and on MetaPrerequisite, so I am fixing those in the same sweep.

I could keep the setters private and put the XML attributes on backing fields, or implement custom serialization. Making the setters public is simpler and matches the definitions that already load correctly, such as GroupPlaybooks. The cost is that code outside the class can now replace these arrays. When an element is absent from the XML, the array will still be null, so IsValid must keep tolerating null. A test should deserialize a pattern holding both prerequisite kinds and several SubFormation entries, then assert that both arrays are populated in document order.